The error-logging helpers in the Tools and Core namespaces are harder to read than they should be. The e-mail sender field is called `internet`, the active-user variable is called `equipo`, stack traces get a pointless `.ToString()`, and the send result is stored in locals that nothing reads. The comment about the `EnviarErrores` setting also says a missing value just logs without mailing, which does not match how the config lookup behaves. I want both helpers tidied and the comment made accurate, with logging and mailing behaviour left unchanged.

Right now the Tools logger builds an entry with the exception's stack trace and each inner exception's stack trace in ExtendedProperties. It writes the entry, and when `AppConfig.Get("EnviarErrores") == "1"` it mails `entrada.ToString()` through a field named `internet`, storing the result in `exito`, which is never read. The Core logger does the same with `ConfigurationManager.AppSettings`, with the field named `internet` and the result stored in `ss`. `StackTrace` is already a string, so calling `.ToString()` on it does nothing except hint that it might be some other type.

I'm keeping this to a behaviour-neutral cleanup. I'll rename the field to `email` in both classes and rename `equipo` to `usuarioActivo` in Core, since it holds `UsuarioActivo.Instance` and has nothing to do with a machine. I'll drop the `.ToString()` calls on the stack traces and call `EnviarEmail` without assigning its result. I'm not going to act on the send result here. Nothing reacted to it before, and deciding what a failed send should do is a separate decision.

The comment in the Tools class matters most. It claims a missing `EnviarErrores` value just skips mailing. As I understand `AppConfig.Get`, a missing key throws, and the surrounding catch writes an Info entry instead. I'll reword the comment to say that, and I should confirm against `AppConfig.Get` and the catch block before finalising it. The Core comment, which is based on `AppSettings` returning null, stays as it is. Existing tests should pass unchanged. Any test worth having would check that the stack-trace properties still hold the same text, and that mail is sent only when the setting is exactly "1".